Several reports in the business layer are out of step with the data they read. Three things refer to fields that the query results and the generic table rows probably no longer expose under those names: sorting detailed egress payments by cancellation date, filling in bank names from the "I9" table, and the per-student grade average that walks courses and students by name. The code needs to use the fields those types actually carry. It should build again, keep the same ordering and lookup rules, and give correct bank names, sort order and averages.

The egress ordering switch sorts by FechaHoraCancelacion when the cancellation-date option is chosen. The bank enrichment loop matches vTablaBanco rows on Codigo against item.BancoID and takes the first match's Descripcion, leaving NombreBanco unchanged when nothing matches. The grades routine drops rows with no NotaFinalSemestre. It builds one representative row per CursoMallaID ordered by Curso, iterates students ordered by Alumno, and takes the first grade found for each student and course pair. All of these names are probably stale. The result types they read now seem to call the same data FechaCancelacion, CampoID, MateriaID, NombreMateria and NombresApellidosAlumno. Since no other code file is touched, I assume those types already carry the new names, and I'll confirm that against their definitions.

The fix is to point each expression at the current property name. I considered adding alias properties or a mapping layer so the old names keep resolving. That would keep two vocabularies alive for the same data, and the Adapt calls here already depend on names lining up. Renaming at the point of use keeps this file consistent with the types it consumes.

The rename isn't purely cosmetic in the grades report. Grouping and matching by MateriaID instead of CursoMallaID changes what a "course" is. If the same subject appears under more than one curriculum entry, those rows now collapse into one column. Only the first matching row's grade counts, so which grade wins may shift. That is probably the intended meaning, but I need to check it against how the report is read. Sorting by FechaCancelacion may put null dates first, and that is worth verifying. The bank lookup keeps its first-match and no-match behaviour. Only the key field changes, so I also need to confirm that CampoID in the "I9" table holds the same values as BancoID.

Tests should cover four things. Choosing the cancellation-date option sorts payments ascending by FechaCancelacion. A known BancoID fills NombreBanco from the matching CampoID row, and an unknown one leaves NombreBanco as it was. With duplicate CampoID rows, the first one wins. In the averages, students appear in NombresApellidosAlumno order, columns appear in NombreMateria order, and a student with two rows for one MateriaID contributes only the first grade.